Chat lines sometimes lock up the client or wrap in the wrong place. When a message first wraps at a space and the text that follows has no further space, as with a long unbroken word or most Chinese text, laying out the line never finishes. It should instead break that remainder at the label's width. Colour markup such as [ff8800]…[-] must not widen the chat bubble's background either. Chat is on screen all the time, so a hang here freezes the game. The UI tests should also build the UI camera the way the real prefab does, not by setting global camera state by hand.

In UIChatFormat, the wrapping loop keeps a `spaceIndex` so it can break a line at the last space it saw. When it commits a line, it takes the substring from `lastIndex` to `i`, adds it to `lineList`, moves `lastIndex` to `i + 1`, records the line's width in `mapWidth`, and resets `spaceNum`. It never resets `spaceIndex`. So after a break at a space, the next line still holds a space position from the previous line. If the new line has no space of its own before it overflows, the loop tries to break at that stale position, which is behind `lastIndex`. As far as I can tell, that either never advances or cuts at a nonsense spot. That fits inputs such as "hello, abcdefghijklmnopqrstuvwxyz" and a Chinese sentence with a single comma, which would both hang.

The fix is small: set `spaceIndex = 0` at the same point where a committed line resets `spaceNum`. Each line then starts with no remembered space, and a line without one falls back to the hard break at the width. I prefer this to adding a guard that compares `spaceIndex` against `lastIndex` at the break site. The stale value is the real cause, and resetting it alongside the other per-line counters keeps all the per-line state in one place.

The test needs to survive the bug rather than hang the whole suite. I will run `CalculateExpressionPos` on a background thread and assert that `Join` returns within 10000 ms, passing the input text as the message, then check `label.text`. The expected results are "你好，\n我想问一下今天晚上\n几点开始活动" and "hello, \nabcdefghijklmnopqr\nstuvwxyz". Each has a space-or-comma break first and then a hard break. That pins both the termination and where the second break falls. For colour codes, `CalculateLabel` on "[ff8800]GM[-]: restart at 5" should give the Background sprite a width of 16 * 10 + 60. Only the 16 visible characters may count, so the markup must take no room. If the width calculation counts the brackets today, that part of UIChatFormat still needs a look.

The chat test setup is already inline in J35, and the new test needs the same hierarchy. I will pull it into a `Chat()` helper that builds Label, Background, face/pic with a sprite animation, the hidden face, and emotions. Both tests can then find their parts through `format.transform.Find`.

The camera setup changes too. `UICam()` currently adds a bare disabled `Camera` and assigns `UICamera.currentCamera` directly, and `Dispose` clears that global again. The world tests do the same thing. I want the UI camera built the way its prefab has it: a "Camera" child carrying a `UICamera` component under a UI root, left enabled. That means no direct writes to `UICamera.currentCamera` and no reset in `Dispose`. Probably the other changes make the current camera follow from a live `UICamera`, so that needs confirming. I will make the helper `internal static` and have it take the root, so the joystick test in WorldTests can reuse it.

With a real UI camera in place, the joystick test can drive actual mouse input instead of poking `OffsetFromOrigin`. It puts a collider on the stick under the UI root and presses and drags with `EngineHost.SetMousePosition`/`SetMouseButton`. It then expects two `MoveOffset` calls, with squared magnitudes 0.125 and 0.89. Afterwards it has to reset the mouse position and destroy the UI root, so no state leaks into later tests. J36 and J38 just switch to `UICam(root)`.